When the app starts, it can restart itself from scene 0 straight away, as if the player had been away for an hour. A resume that has no pause before it, such as at startup, should never count as a long absence. Only a genuine pause of an hour or more should restart the app.

In AppIntroController's pause handler, the resume branch subtracts m_PausedTime from DateTime.Now and calls RestartApp when the gap is 3600 seconds or more. If the handler sees a resume before any pause, as can happen at startup, m_PausedTime is probably still its default of DateTime.MinValue. The subtraction is then enormous and the restart fires. Defaults has the same check and needs the same guard. I will treat MinValue as "never paused" and skip the restart in that case. The other option is a separate bool that records whether a pause has happened. That would add state to keep in step, and the sentinel already carries the same meaning.

A test should cover three cases. A resume with no prior pause does not restart. A pause followed by a resume 3600 seconds later restarts. A resume after 3599 seconds does not. I still need to check where m_PausedTime gets set, so that a real pause always replaces MinValue.